When the team loses banknotes or coins, the HUD counter shows the wrong figure and animates the wrong way. It starts below the real balance instead of at the old, higher one, and the decrease animation gets a negative amount. Losses should display and animate the same way gains do: start from the previous balance and count down to the current one.

In the billetes and monedas HUD update methods, the balance in `datos_equipo` probably already includes `cantidad` when they run. The gain path starts the display from the pre-change value. The loss path instead sets the text, in its else branch, to `billetes + cantidad` (and `monedas + cantidad`). When `cantidad < 0`, it also passes that same sum to `AnimacionDisminuirBilletesHUD` / `AnimacionDisminuirMonedasHUD`, together with the raw negative `cantidad`. So the counter begins below the new balance, and the decrease coroutine receives a negative step, which probably makes it move the wrong way or not finish.

The fix is to use one rule everywhere: the starting value is always balance minus `cantidad`. For a loss, that gives the higher old balance. I also pass `-cantidad` so the coroutine gets a positive magnitude, rather than rewriting the coroutine to accept negatives. I still need to check that the decrease coroutines really expect a positive amount. The parallel handlers in the other file get the same correction, and its doc comment needs updating. A test should deduct, say, 100 and check that the HUD starts at the old balance and ends at the new one, for both currencies.